The device board EEPROM read and write calls report failures in ways that are hard to act on. Both use generic "utility failed" exception kinds, so a caller cannot tell from the exception alone which EEPROM operation failed. The read is gated by a permission named for writing. The error names do not match the vocabulary being adopted across the device layer (success, feature not supported by the device, action not allowed in the current state). The EEPROM calls should throw exceptions that name the operation that failed and use the same permission and error vocabulary as the rest of the device API.

Right now `UpdateDeviceBoardEEPROMInfo` and `GetDeviceBoardEEPROMInfo` both check `DeviceAction.WriteDeviceBoardEEPromInfo`, compare the device result with `DeviceError.NoError`, and throw `DaqDeviceException` with `UtilFailed` or `UtilReadFailed`. When the action is refused they pass `DeviceError.ActionNotSupported` instead of a real device error. The behaviour is sound. The problem is the names. A read gated by a "write" action misleads anyone reading it, and the `Util*` exception kinds carry no information about which EEPROM call failed.

The same renaming is going on across the device layer. `NoError` becomes `Success`. Capture and sensor exceptions get `unableTo...` kinds. Capture and sensor refusals for a disallowed action use `ActionNotAllowedInTheCurrentDeviceState`. So I am aligning these two methods with that vocabulary rather than inventing a local scheme. One action, `AccessDeviceEEPROM`, covers both directions, because the device grants EEPROM access as a single capability. I am replacing the exception kinds with `unableToUpdateDeviceBoardEEPROMInfo` and `unableToGetDeviceBoardEEPROMInfo`. For the refusal branch I am using `FeatureNotSupportedByTheDevice` rather than the state-based error. The existing comment says this branch means the device itself refuses, which is a capability issue and not a wrong state. The control flow stays exactly as it is: the in-place fill, returning the object only on success, and the separate refusal branch.

These enum members have to exist in their declarations, and every other use of the old names has to move with them. The old names are probably used in files beyond the ones I am touching, so the build will point those out. Any callers that catch on `UtilFailed` or `UtilReadFailed` for EEPROM work need to be checked. A test should pin down three cases for each method: the exception kind paired with `FeatureNotSupportedByTheDevice` when the action is disallowed, the device's own error passed through when it fails, and a populated object returned with no throw on `Success`.